When the backup wizard is started with a login and password, for example "viewer", and finds an unfinished backup saved by a different user, for example "admin", it resumes that backup. It keeps the password that was passed in, although the saved task's own connection now replaces the login. It should instead treat the passed password as not belonging to that connection and show the login dialog, so the resumed backup runs under its own account. This matters because one user's credentials should not silently carry over to another user's backup.

When a saved task is resumed, the wizard assigns `savedTask.ConnectionData` to `viewModel` first. Only then does it call `ConnectionData.IsSameTarget(savedTask.ConnectionData, viewModel)`. At that point both arguments are the same object, so the check always finds the same target. `pass` and `twoFactorAuthToken` are therefore never cleared. The fix is to run the comparison against the connection that was passed in or restored, and to replace `viewModel` only afterwards. The comment already says the resumed connection replaces what was passed in. Moving that assignment below the check keeps that rule and makes the credential reset reachable. I don't want to rework `IsSameTarget` or add a separate flag. The ordering is the whole bug.

The existing tests can't reach this case. `Run` always starts `ArchiveBackupApplicationContext` with all nulls and removes any saved task, so nothing is ever resumed with a passed login. I'll give `Run` three optional arguments: a saved `ArchiveBackupTask`, a user and a password. When a task is given, it is serialized with `SerializeXml` into `ArchiveBackupWorld.TaskFile` after `ArchiveBackupSession.RemoveTask()`. When a user is given, the context gets "localhost" as the server together with that user and password. The existing callers keep their behaviour because all three default to null.

The new test saves a task with host "localhost" and user "admin", then launches as "viewer"/"viewer". It answers Yes on the dialog titled "Question", which is probably the offer to resume, and closes anything else. It asserts that exactly "Question" and then "LoginView" are shown. That pins down both halves: the resume is offered, and the mismatched user leads to the login dialog rather than proceeding silently. A same-user resume should probably still skip the login, which is worth covering separately later.